The editor command code uses terse or misleading local names that make the run-enablement check and the package-restore progress logic hard to follow. In the EditingCode branch, a flag called `current` holds whether the code can run, and `codeProject` is the code item found in the active project. In the restore path, the progress timer is named `tm`. The names should say what they hold, so that reviewers can read the enable logic and the timer lifecycle at a glance. Behaviour must stay exactly the same.

In the EditingCode case, the command's `Enabled` state comes from a boolean that starts false. It takes `code.CanRun` when there is an active code, and it is ANDed with `CanExecute` of whatever `ActiveProject?.Project.Find(code.Id)` returns. The result is combined with `!activeState.HasPreview`. The boolean is called `current`, which tells nothing. The find result is called `codeProject`, but it is the code's entry inside the project, not a project. I rename them to `canRun` and `projectCode` so the veto reads naturally. Every assignment and the final expression keep the same order and semantics. The null-conditional on `ActiveProject` and the null check on the find result stay.

In the restore routine, a `using var` UITimer with a 0.5 interval fires at most once. It calls TriggerBeginRestore, begins the reporter, checks `IsDisposed` and stops itself. It is stopped again in the finally block before the using scope disposes it. I rename `tm` to `timer` everywhere: the declaration, the Elapsed handler and its disposal check, Start, and the Stop in finally. Missing any one of these would not compile, so the compiler catches partial edits. A rename-only approach beats restructuring here because the comments already describe the disposal ordering, and I don't want to disturb it.

Sibling command files have the same kind of names, such as `enumerableO`, `c`, `tss` and `dr`, so I clean those up in the same pass. No new tests are needed beyond the existing ones. If any test covers enablement, it should still show that the command is disabled with no active code, disabled when the project vetoes, and disabled during a preview.